The email viewer's buttons (open, treated, reply, reply to all, forward) get their CSS class from a constant on a class called C, member c_button. Those names say nothing about what they hold, so readers have to look up the definition to learn that it is the viewer's button style. Rename the class and the constant to descriptive names, with the rendered class value ("btn") staying the same.

Right now the viewer sets CssClass on Viewer.OpenButton.buttonControl, Viewer.TreatedButton.buttonControl and, when Viewer.SendEnabled is true, on ReplyButton, ReplyAllButton and ForwardButton. Every one of them reads C.c_button. The holder class is documented as "CSS classes of the email viewer," and its constant is "btn." Neither C nor c_button says that. I'm renaming the class to EmailViewerCss and the constant to Button, so each call site reads as a plain statement. I'm keeping the static class of constants rather than inlining "btn" at every call site, because inlining would lose the single place to change the style. The class is internal, so the rename stays inside this assembly.

The value "btn" doesn't change, so the rendered HTML should be identical. The display:none styles and the order in which buttons are added to ButtonPanel are untouched. I still need to search the whole project for any other use of C or c_button, because every reference has to move or the build breaks. A quick check would confirm that all five buttons still render with class "btn", including the reply, reply to all and forward buttons that appear only when sending is enabled.